Closing a financial year that ends in a loss does not book the result correctly. After the year is closed, the loss should be posted to the net-loss account (49001002) in both the voucher details and the ledger transaction records, under the transaction linked to that year's profit-and-loss entry. A wrong posting leaves the books unbalanced for the next year.

The closing form, frm_closing, takes a year from cmb_yr. Button1 computes the result into txt_tot, and Button2 performs the close, sets acc_closed_upto in system_dat and records the year in p_and_l_account with a credit_id transaction. The profit path probably works. When txt_tot is negative, the closing code probably either posts the signed, negative amount or posts to the wrong account, so the loss never reaches 49001002 as a positive figure. The fix belongs in the closing routine and needs a look there. It should post the absolute loss to 49001002 in t_details, and as the debit side in trans_details, for the credit_id transaction. Keeping one transaction id for both the profit and loss cases seems cleaner than adding a separate loss transaction.

To exercise the loss case, the test first saves a journal on 15 June 2025 in Ob_setup_others that debits 80002001 (an expense) and credits 10001001 for 900000. That should push the year to a loss of at least that size. The test then closes the year ending 31 March 2026 and checks that the "Success" message appears and that acc_closed_upto is updated. It also checks that t_details and trans_details both hold the negated txt_tot value against 49001002 under credit_id. Comparing against the displayed total rather than a fixed figure keeps the test safe from other seed data.